Two problems in our WPF number converter. When a step is a small value such as 2.5E-05, the formatted number gets cut off because decimal places come only from the exponent. And when a user types unparsable text, the bound source is silently set to zero. Both should instead keep the user's actual value.

Right now, when the format string splits into a mantissa and an exponent, the converter builds an "F" format that uses only the absolute exponent as the decimal count. That works when the mantissa is a whole number, as in 1E-05. For 2.5E-05 the value needs six places, so F5 drops a significant digit. I'll count the digits after the '.' in the mantissa part, or zero if there is no point, and add that count to the exponent. The trailing-zero trimming that follows still removes any extra padding. I'm looking for '.' literally because that is how the mantissa is written, not by culture.

On the way back, the catch block turns any failure into 0.0, which overwrites the source value with zero. Returning DependencyProperty.UnsetValue instead tells the binding that conversion failed, so the source stays as it is; that needs a using for System.Windows. Tests should check that 2.5E-05 formats fully, that integer mantissas are unchanged, and that garbage input gives UnsetValue rather than 0.0.